The scheduler never gets past the "No recipes yet configured" alarm. The check meant to confirm that the machine's inputs match the expected OK pattern never reaches 8, so recipes are never loaded, checked or acted on. It should compare the eight inputs position by position against the expected pattern, and go on to recipe handling only when every position agrees.

Right now `matches` comes from `Data.digitalInputData.Intersect(MachineState.digitalInputChannels).Count()`. Intersect returns distinct values, and both arrays hold bools, so the count can never be more than 2. The `matches == 8` branch cannot run, and every trigger ends in the single "No recipes yet configured" alarm. The comment above it even says it counts distinct values rather than agreeing positions. I want a positional comparison, so I'll use the indexed `Where((value, i) => value == MachineState.digitalInputChannels[i])` and count the results. That keeps the existing `== 8` test. I don't want a sequence-equality call, because the count shape fits the current branch. I'll also fix both comments to match.

Indexing into `MachineState.digitalInputChannels` needs that array to exist and to hold at least as many entries as `Data.digitalInputData`. If the connect or the read fails, it may still be null or left over from an earlier trigger. So before taking the lock I'll allocate both the input and output arrays with `Data.numberOfCoils` entries. On a failed read the inputs then stay all false, which gives fewer than 8 matches, so we fall back to the alarm. I should still check that the read routine fills this array and doesn't replace it with a shorter one. A test should cover three cases: an exact match reaches recipe handling, a single differing position does not, and a reordered pattern that has the same values does not.